Purchase analytics in the character shop are logged through a pile of one-off local variables that exist only to be passed once. This is noisy and hard to compare with other resource-sink logging. The call should read as a single, clear statement, and what gets reported must stay exactly the same.

When BuyCharacterItem succeeds, CharacterShopScreen first copies the flow type, the "Coin" currency, the item's price, the "Character" type and the item's id into five locals (gAResourceFlowType, resource_currency, amount, item_type, item_id). Only then does it call GameAnalytics.NewResourceEvent. None of those locals is used again, so they add lines without adding meaning. I will pass the values inline. The event stays a Sink of "Coin" for currentShopItem.gameItem.price, with type "Character" and currentShopItem.gameItem.id, and it still fires only after a successful buy.

Keeping named locals for readability is possible, but the argument order already matches the SDK signature, and the literals make sense as they are. The same pattern sits in the FinishScreen revive purchase, inside an extra brace block, so I will flatten it the same way for consistency. There is no behaviour change, so a test only needs to check that a successful purchase still sends one sink event with the same price and id.